Several node-editor and UI-editor wrappers copy a Lua object into a throwaway local (often a `dynamic` alias) just to call it or return it once. The particle affector add/remove paths do this too. The same calls should be made directly, with no change in behavior, so the wrappers read consistently.

In the particle affector code, both the add path and `DestroyInstance` cast `nodeObject` to `ParticleSystemNode`, copy `node.mLuaObject` into a local `dynamic render`, and then call `getRenderComponent().addAffector(...)` or `removeAffector(...)` on it. The alias only helps if `mLuaObject` is not already `dynamic`. It is probably declared `dynamic` on the node, but I still need to check that before calling `getRenderComponent()` on it directly. In `MoveTool`, by contrast, the field really is `object`, so there I retype it to `dynamic` rather than keep a cast at every handler. The ribbon and pressed-effect getters get the same treatment: return the new wrapper without an intermediate variable.

Runtime dispatch and the arguments stay exactly as they are. `removeAffector` still receives `affector.mLuaObject`, the same object that was passed to `addAffector`, so that comment still holds. A null `node` from the `as` cast fails the same way as it does today. A test should add an affector, destroy it, and confirm the render component no longer holds it.